When an existing MehrfacheErwerbe entry is saved, the freshly created data object is replaced by the reloaded record and never released. If the reload finds no record, or more than one, the code fails with a confusing null failure. Resources should be released, and a missing or ambiguous entry should fail with a clear error.

Right now, for an existing entry, the method overwrites dataObject with the result of ReadMehrfacheErwerbe. The instance created just before is lost without being disposed, even though the catch block's comment says the object is released on every exit. The reload can also return null, probably when the record is missing or not unique. The code then goes on to assign Bezeich and other columns on a null reference. Even the catch block would then call Dispose on null and hide the real failure.

I plan to keep a reference to the created instance, dispose it once the reload returns, and throw an InvalidOperationException naming the IdGegenstand (formatted with the invariant culture) when the result is null. The catch block also needs a null guard so the rethrow is not masked. A test should cover an existing IdGegenstand with no matching record and check that this exception is the one that surfaces. A second test should check that the discarded instance gets disposed.